Every call site that reads a column value out of a DataRow with a fallback default goes through a helper on DataRowReader called just `A`. The name says nothing about what it does, so readers have to open the helper to learn it. It should be renamed to something descriptive, and all callers across the project should be updated. Behaviour must not change.

In this file, the search-filter code reads three filter strings from SuchValuesRow through DataRowReader.A. Each read passes the row, a column name from StringTable, and StringTable.c() as the fallback. The number and name filters are then escaped by doubling single quotes, with the name filter also trimmed, and appended to the where clause. The code is not broken. The problem is the helper's name: `A` says nothing, and other call sites show it is overloaded for string and int defaults. A comment elsewhere says a missing text column reads as StringTable.c() and a missing numeric column reads as 0. I will rename it to GetValue, which reads naturally at every call site. I prefer this to wrapping `A` in a new method, because that would leave two names for one operation.

The work is purely mechanical: change the declaration and overloads on DataRowReader, then update every caller. Other files use it too, including the address editor, the voucher list, the settings loader and the article code lookup. Overload resolution must still pick the same overload for each default type. The project building is the main check. A small test that reads a missing column and an existing column through both the string and int forms would confirm the defaults are unchanged. Nothing about the where-clause construction changes.